SoundManager exposes its internal BGM object through a public GetBgmData accessor. Its only callers seem to be tests that check whether music plays or how loud it is. That public surface should go away, and the tests should still verify the BGM AudioSource's playing state and volume.

Today the title-screen test reaches into SoundManager.getInstance.GetBgmData() to get at the BgmData component and its AudioSource, and the options test does the same to check the 0.5 volume. Those calls are probably the only reason GetBgmData exists, since gameplay code drives BGM through methods like the one that plays m_bgmData. Exposing m_bgmData couples tests to SoundManager's internals. I'll confirm that no other code calls it before deleting it.

I want the tests to look up the scene object by name through Host.Find("BgmDatahome"), then take its AudioSource. That checks what actually exists in the scene rather than a private field. The risk is the name: it depends on how the BGM object gets named for the home track. If that naming changes, the lookup breaks. The tests should still pin isPlaying after the 40 frames and volume 0.5 after the slider changes.